Several test classes clean up a test site by each deleting its rows from ComPiranha_Site, Site_User_Fields and Site_Details. The same loop, or three separate statements, is copied in each class. Site teardown should live in one place so every test that writes a site cleans it up the same way.

Right now the SubscriberToolsTests test that writes a site ends with a loop over ComPiranha_Site, Site_User_Fields and Site_Details, deleting by AM_Site_ID. CustomerSiteTests repeats that loop in its Finally block. ExportTests writes the same three deletes as separate Sql calls, and those happen to follow the same order. The order matters: the ComPiranha_Site row is written by a trigger beside the site, and Site_Details is deleted last. If a copy ever drifts, a test could leave rows behind or break on a constraint.

I'll split the end of that loop out into a Friend Shared DropSite(id) on SubscriberToolsTests, since that class already owns the code. I'll add a comment noting where the trigger row comes from. The existing test then calls it, and both Finally blocks in the other two classes call it too. Because this is only test refactoring, the assertions stay the same. What I need to confirm is that the tests still pass and leave no site rows behind.